The comment above the grip exclusion in the report viewer form claims that the container panel stops covering the grip, that mouse hits there reach the form's WndProc, and that they start a resize. It should state only what the code does, so readers aren't misled.

The code builds sizeGripRectangle from this.ClientRectangle, a tolerance-sized square in the form's bottom-right corner. It excludes that square from region and assigns the result to panelContainer.Region. The current comment goes further. It says the panel no longer covers the painted grip, that mouse input in the square reaches this form's WndProc, and that this starts a resize. None of that is established at this point. The painting and hit-test handling live elsewhere and still need a look. The rectangle is also in the form's client coordinates, while a control's Region is interpreted in that control's own coordinates. So the cut-out probably lines up with the grip only if the panel sits at the form's client origin.

I am rewording the comment rather than changing the logic. The new wording states the coordinate space and the exclusion, and stops there. The code behaves the same afterwards, so no test changes. Whether the grip actually works, given the coordinate mismatch, is a separate question worth checking.